The two music fade-in loops in the sound effects controller hardcode their step count as a bare 5. A constant with that exact meaning already exists in the class. The fade length should be defined in one place so it can be tuned without hunting for copies. Behaviour should stay the same.

The class already declares MUSIC_VOLUME = 5, and its doc comment says it is the fade-in step count: at 0.1 volume per step, the track settles at 0.5. Both fade-in coroutines ignore it. One unmutes _currentMusic, the other calls Play() on a chosen track. Each loops from 1 to a literal 5, sets volume to i * 0.1f, and waits 0.1 seconds per step. If someone changed the constant, the fades would not follow. I'll use MUSIC_VOLUME as the upper bound in both loops.

The 0.1f volume increment and the 0.1-second wait stay literal. I'll also reword the doc comment to say the constant drives the music fade-ins, in plural, rather than "the per-source fade-in". The bound is still inclusive and the value is still 5, so each fade still ends at 0.5 after five steps. A test should confirm that both paths end at volume 0.5. I still need to look for any other place where 5 or 0.5 is used as the music target volume.